In `CreditCompletionJournal.OwnerId`, the array from splitting the access token is called `payload`, but it holds every dot-separated segment; only the middle one is the payload. That misleads readers. The name should say what the variable holds, with no change in behavior.

`OwnerId` splits the access token on '.' and calls the result `payload`. It checks for exactly three elements, or throws an InvalidDataException with the existing Japanese message. It then takes `payload[1]`, maps '-' to '+' and '_' to '/', pads with '=' to a multiple of four, parses the JSON, and reads "sub". So `payload[1]` reads as "the second element of the payload", when it is really the payload segment itself. The name misdescribes the data. I'll rename it to `parts`, which matches what `Split` returns. I could also pull the middle segment out into its own variable named `payload`. But `encoded` already holds that segment's converted form, so a single rename is enough and keeps the method short.

Nothing else in the method changes. The length check stays `!= 3`, the exception message stays the same, the padding arithmetic is untouched, and so is the `sub` lookup. A test should confirm that behavior is identical. A token with other than three segments should still throw InvalidDataException. A well-formed token whose base64url payload needs padding should still return its `sub` value. The related rename in `TranscriptSessionHistory` is the same kind of clarity fix and doesn't affect this method.